Calls to get-or-add a component are spread across many files (FightHero's effect handling, the blur effects, the helpers, UI). They go through UnityMore, which is probably being retired or consolidated. They should go through one shared utility, so the codebase stops depending on the old class. Behaviour must stay identical.

In FightHero, two spots attach a Tool_Effect to an effect object through UnityMore.GetOrAddComponent. In both, delaySeconds is then set to Int32.MaxValue: once for the bouncing fly effect and once for the main effect when is_danqu holds. The helper is only a lookup-then-add. The goal is to point every caller at TweenHelper.GetOrAddComponent, which is already used as the replacement in the same sweep across MotionBlurEffect, BlurEffect, HookHelper, NavMeshHelper, PluginMan and others. That sweep also moves HMSingleton uses over to SingletonGeneric. I prefer renaming the call sites to keeping a forwarding shim in UnityMore, because a shim would leave the old dependency alive.

What I still need to check is that TweenHelper.GetOrAddComponent has the same generic constraint and GameObject parameter. It must also return an existing component rather than adding a duplicate. Otherwise the infinite-delay setup on a reused effect would split across two Tool_Effect instances. A test should confirm that calling it twice on one GameObject yields the same component, and that the project compiles once all UnityMore references are gone.